The widget option view models carry naming and style noise that makes them hard to read. Local variables have vague or misleading names: `mainviewModel` holds the formula singleton, and `selector` is used for a table widget. Static helpers are called in prefix form even though extension syntax would read more naturally. This is a cleanup across these view models, and behaviour must not change.

In the BOM table option view model, the constructor stores `AtFormula.AtFormula.Instance` in a local named `mainviewModel`. That name suggests a view model, but the object is the formula. I'll rename it `formula`, which is the name the 3D view selector view model is also getting. The validation setup wraps the synchronized property in a static call, `AtReactive.SetValidateAttributeEx(table.TableContents.ToReactivePropertyAsSynchronized(...), () => SelectedBomTable, this)`. The data source option view model already writes `ToReactivePropertyAsSynchronized(...).SetValidateAttributeEx(() => SelectedDataSource, this)` as a chain, so I'll use the fluent form here as well. It is the same method with the same arguments, so validation behaves exactly as before.

`UpdateBomTableCandidates` names its first parameter `selector`, which looks copied from the 3D view code. The argument passed in is probably the BOM table widget, so I'll rename it `table`. I still need to check the method body and update every use of the old name inside it, or the code won't compile. Nothing observable should change. A test only needs to confirm that `SelectedBomTable` still validates and still pushes the referred data source into `Model.DataSource` when a non-null table is chosen.